When the stored Zapper integration settings deserialize into an object that is not a CZapperSettings, the settings stay null and the editor loads with blank fields. Whatever the stored data holds, the Zapper integration should always start from usable empty settings.

The current code deserializes `AddOnsAndIntegrationSettings` through `m_Zapper.DeserializeSettings` and, when that returns non-null, assigns the result to `m_Settings` and `m_Zapper.Settings` with an as-cast to `CZapper.CZapperSettings`. If the object is some other type, the cast yields null, so both end up null. The catch block only covers the case where deserialization throws. A null `DeserializeSettings` result also leaves `m_Settings` untouched, probably null. Load then works against null settings and leaves fields blank, and anything that later touches `m_Zapper.Settings` could trip over the null.

I want one fallback that covers every way of ending up without settings. So after the try/catch I add a null check on `m_Settings` that assigns a fresh `CZapperSettings` to both fields. I leave the catch's own fallback in place, and I reword the comment on the cast to say that empty settings take over. Tests should cover three cases: a wrong-type deserialized object, a null result, and a thrown exception. Each should give non-null empty settings, and the stored record should not be rewritten.